The generic Cinematic base class carries elevator- and room-specific hooks that only a few level cinematics use. These hooks are moving out of the base, so the room 4→5 and room 7 cinematics must keep their elevator behaviour and still compile.

Right now Luh_Room4ExitRoom5EntryCinematic overrides OnStartElevatorMove, OnPlayerTranslation and OnOpenRoom5Doors from Cinematic. These methods play the elevator audio, tween the gears, move the player and open the room 5 doors. Luh_Room7ExitLevelCinematic overrides OnStartElevatorMove in the same way. Once the base stops declaring these hooks, override has nothing to bind to and compilation fails. The fix is to declare them in each subclass as public virtual. I keep virtual rather than plain public so a later subclass can still specialise them.

The names and bodies stay the same. The hooks are probably triggered by name, through animation events or messages, so renaming them would quietly break the sequence. Any caller that reaches these methods through a Cinematic reference needs a look, because it would no longer compile. A check should confirm that both elevator cinematics still play the audio, turn the gears, translate the player and open the doors at the right moments.